Several race scripts carry dead code that distracts readers. This includes locals that are computed and never read, a no-op branch that assigns fields to themselves, and redundant conversions and casts. The code should be tidied without any change to distance tracking, timers, lap display or screen-sleep behaviour.

In democheck, OnGUI formats the distance into a string named text and never uses it. In decre1, a Vector3 pos is built from the current path point with its y overwritten, and then it is ignored, because dirToMovePosition rebuilds the same flattened point inline. The distance subtraction also calls .transform.position on an element that is already a Transform, which is redundant. calculatedist has the same unused pos and the same extra .transform hop, so I'm cleaning both in the same way. I'm keeping the inline InverseTransformPoint expression rather than switching it to use pos. The goal is only to delete the dead local, and removing it leaves the code unchanged in behaviour.

The same pass takes in the other race scripts. In lapmanager, the magic -1 becomes SleepTimeout.NeverSleep, and an unused string goes. In lapTimer, the branch that assigns BestMinutes and BestSeconds to themselves is removed, and so are the CeilToInt calls on values that are already ints and the ToString calls on what are probably already strings. The way to check this is to run a lap and confirm that the remaining-distance value, the lap count and the time readouts match what they showed before.